Asking for context help when no control has focus crashes the form with a NullReferenceException. This happens in this form and in many others that share the same help lookup. When nothing is focused, the help request should do nothing instead of throwing.

Both help handlers here, the one near the top and showHelpOnIndex, start by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. ActiveControl is null whenever nothing inside the form or user control has focus. That can happen when the form has just opened, or when focus sits outside it, and the handler then dereferences null at once. I'll put a null check on ActiveControl in front of the existing disjunction and parenthesize the original condition so the short-circuit covers both operands. A separate early return would also work, but it would change the shape of every handler. Keeping the one-condition form lets the same edit go into each copy of this pattern across the other forms.

ActiveControl.Parent is still dereferenced without a check. That probably doesn't matter for a focused child control, but I'm not changing it here. A test should invoke each help handler while ActiveControl is null and assert that no exception is thrown and no help is shown.